The generated element classes no longer build against XmlLib. Every place that passes a usage value to a child list or attribute still refers to XmlElementUsage.Required, which the enum no longer exposes by that name. These references need to follow the enum's current member names so the project compiles again without changing behaviour.

In this file, both constructors create _listPlanElemntCommonType as a PlanElemntCommonTypeList with bounds 1 and 1. They pass XmlLib.XmlElementUsage.Required and then register that list in _alElementList, which is sized for one entry. The enum's members now carry an "xu" prefix, so Required is probably spelled xuRequired. Each reference to the old name fails to resolve. The semantics stay the same: the child list is still required with bounds 1 and 1. So the fix is to rename the member at each call site. I won't add an alias inside XmlLib or bring back the old name, because that would hide the inconsistency and keep two spellings alive.

The same pattern repeats across the sibling plan-element classes, the FunctionConnection holder, and the attribute lists (Id, Name, LineWidth, PlanElementType, DisplayId, ShapeType). All of them need the same rename. Files I haven't opened may also refer to Optional or other members, and those probably need the prefix too, so I'll search the whole project for XmlElementUsage. The main check is a clean build. A test worth adding is one that parses a document missing PlanElemntCommon and confirms it is still rejected as a required element.